The toolbar buttons on the PMain form have numbered designer names such as barButtonItem3, barButtonItem8, barButtonItem16 and barButtonItem17. These say nothing about what each button does, so the form code and the tests that find buttons by field name are hard to read and easy to get wrong. Several buttons share a caption ("Шинэчлэх", "Excel"), so the caption is no help either. Each button should have a field name that describes its job, and the tests should look buttons up by those names with unchanged behaviour.

Today the form declares its toolbar buttons as barButtonItem1 through barButtonItem18. A block of aliasing properties maps them to other names, some of them misleading: MoveUpButton points at the button wired to EditItem, and the list refresh is aliased as abs. The tests use the field names directly through F<BarItem>(form, "barButtonItem3") and similar calls. Someone reading them has to trace back to where NewButton wires each handler to learn that barButtonItem3 runs RefreshData, barButtonItem8 runs ShowLoadingTotals, barButtonItem16 runs SelectAndClose and barButtonItem17 runs CloseWithCancel.

I'll rename the fields themselves instead of adding more aliases. Another layer of properties would leave two names for every button, and the reflection-based lookup in the tests would still need the numbered ones. The new names follow each button's handler: openButton, deleteButton, voidButton, selectButton, closeButton, refreshButton, excelButton, dayTotalsButton, tataltButton, secondRefreshButton, thirdRefreshButton and so on. Captions repeat across tabs, so the names need the ordinal prefixes to tell them apart. Once the fields are renamed, the aliasing properties serve no purpose and I'll delete them. Before I do, I need to check whether anything still refers to MoveUpButton, abs, SixthButton and the others.

The rename has to reach every place that uses these fields: the field declarations, the NewButton wiring, and the Glyph assignments. The glyph keys must stay paired with the same buttons. In the tests, F looks fields up by name, so a missed rename only fails when the test runs, not at compile time. The existing tests already pin down the behaviour that matters. Refresh reloads the list. The third refresh raises no new error and fills bandedGridView7. Select closes the dialog with the focused row. Close gives DialogResult.Cancel and a resultList of an empty string and false.